The main window uses images by key from its application image list: the error, warning, info and question message icons, plus the connection, PFY, JSON, GEDCOM, database settings and recent files tool images. None of these keys is registered today, so those lookups find nothing. Also, the location tree is drawn by the same custom node painter as the person tree, so places get person-specific painting. Every key should resolve, and the location tree should draw its nodes normally.

In the form setup, `applicationImageList` is created empty apart from its colour depth and 16×16 size. Code elsewhere probably fetches images from it by key: the strings "error", "warning", "info" and "question", and the `ImageKeys` constants `ConnectionToDbBlue`, `PfyFile`, `JsonFile`, `GedcomFile`, `SettingsDatabase` and `RecentFileHistory`. Depending on the caller, a missing key gives a null image or an exception. The smallest fix is to register a blank 16×16 `Bitmap` under each key right after the list is created, before `SuspendLayout()` and before any control that uses the list is built. A blank image is better than null checks at each call site. The list size and colour depth match, and real artwork can later replace the bitmaps under the same keys.

Second, `treeViewLocations` is set to `TreeViewDrawMode.OwnerDrawText` and hooked to `_treeViewLocations_DrawNode`. Elsewhere, `treeViewPersons` is wired to that same handler, so despite its name it is probably the person painter. I will make the location tree use default drawing and drop its subscription. The handler moves to a person-tree name, `PersonTree_DrawNode`, and the person tree's hookup changes to match. Other references to the old name still need checking so the build stays clean. A test should check that each key is present in `applicationImageList.Images`, that `treeViewLocations.DrawMode` is `Normal`, and that the person tree still uses owner-drawn text.